Turning on loopCycle for a UISlideList does nothing today. Dragging right on the first page does not bring the last page in on its left, and a throw does not wrap to it. Looping lists should wrap in both directions so that page 0 is followed by the last page. A test should cover the first-to-last wrap.

When the list is set up, loopCycleActual is always reset to false. The only later check that touches it can also only set it false, so wrapping never turns on, whatever loopCycle says. I'll seed it from loopCycle and keep the existing guard that turns it off for short lists. With that fixed, two more gaps show up. Item positions and active flags are computed from the raw index i, so when the scroll position has wrapped near the end, item 0 is never placed after the last item. The fix is to give each item a place equal to startIndex plus Mathf.Repeat(i − startIndex, count) while looping, and use that place for both the active-range test and localPosition. The non-moving case still keys off selectedIndex. The throw-right branch also targets selectedIndex − 1. After a wrap, the position sits near the count rather than near 0, so the target has to come from Mathf.RoundToInt(scrollPosition) − 1 instead.

The test uses 3 pages with loopCycle on. A 90-pixel drag right should make page 2 active at −210 and put page 0 at 90. After the release and settle, the test expects a single (0, 2) change, selected index 2, page 2 at 0, and page 0 inactive.